The magnifier view draws its cusp lines with its own private copy of the thick-axis routine, which has to be kept in step with the common one by hand, and it carries a leftover coordinate-printing helper. The magnifier's ring circles also pass mixed-type positions to the drawing call, so which overload runs (whole-pixel or fractional) depends on the compiler's choice and not on our intent. I want the magnifier to draw cusps exactly as the main chart does, and every ring to be placed at its computed fractional position. Nothing visible should shift except for rounding.

Right now the house loop computes both ends of each cusp line, the ring point (m3, n3) and the inner-circle point (m4, n4), from qa(biez). It then calls grubaLupa(biez, graph). That form-local routine picks a width and a colour: 6 for axes 1 and 7, 4 for axes 4 and 10, 2 otherwise, with kredka 12, 13 or 16. It draws hline from (m3, n3) to (m4, n4) and resets hgruba to 1. The comment above the call names grubaLupa too. I intend to call the shared gruba instead. Before I do, I still need to check that gruba takes the same (Short, Graphics) arguments, reads the same m3/n3/m4/n4 globals and gives the same widths and colours. If it differs, the magnifier's axes would change look, and that is not the aim.

With the call moved, grubaLupa has no callers and can go. dsLupa, the old longitude/latitude printing helper in the same class, also looks unused. I will search the project for both names before deleting them, so I don't break a caller somewhere else. The comment that says the endpoints are ready before the call will name gruba.

The second problem is the ring circles. Each DrawEllipse call for o0 through o4, the extra ring at o4 + 14 * wp for profek/antiscia, and the final redraw of the inner circle after the aspect lines all pass expressions like (m0 + 7) - (o1) as x and y. Under Option Strict Off, Graphics.DrawEllipse has both an Integer and a Single four-number overload. When the arguments are wider types, which one binds is left to overload resolution, and the Integer one would round the centres to whole pixels. I will wrap the x and y positions in CSng so the intent is explicit. This matches what is happening in the neighbouring parts of frmLupa: DrawArc for the term ring, the o0/o1 ellipses there, and the aspect DrawLine calls. I will leave the width and height terms, 2 * (o_n), as they are, as those files do. I still need to confirm that with these types the compiler actually binds the Single overload, and does not warn about ambiguity.

I considered a Single-returning helper for the centre. With only a handful of call sites, inline CSng is simpler and greps the same way as the sibling files. I am not touching the pen-width expression grubosc - (2 - grubosc) * (o_n = 1). While grubosc is 2 the bracket is zero, as the comment says, and that behaviour is out of scope here.

Edge cases: the o0 ring is drawn only when ter is set and horoskop isn't "mundoskop", and that guard stays unchanged. The profek/antiscia extra ring still depends on wp. The inner circle is still drawn last at the end of the routine, so it stays on top of the aspect lines. I only change the argument types there.

For checking, I would render the magnifier for an ordinary chart, a profection, an antiscia chart and a mundoscope. Then I would compare against a capture taken before the change. Cusp lines 1/7 and 4/10 should keep their heavier widths and colours, and the width should reset to 1 afterwards. Ring centres should match to within a sub-pixel. A build with the two helpers removed must succeed, which pins down that nothing else still calls them.